The orig/hook delegate types for the ControlPlayableAsset and TimelinePlayable hooks are scattered, each declared beside its own event in a separate file. They should live together so their signatures are kept in step, without changing any delegate name or shape that existing hook subscribers rely on.

Right now this file declares orig_GetControlableScripts and hook_GetControlableScripts inside the partial static class ControlPlayableAsset, next to the event that uses them. Because the target is static, there is no self parameter, only root, and the return type is IEnumerable<MonoBehaviour>. The sibling files do the same for PreviewActivation, PreviewTimeControl, PreviewDirectors and PreviewParticles. TimelinePlayable and its nested TrackCacheManager are not partial yet, so their delegates can only sit inline. I plan to remove the declarations from each per-event file and gather them into one shared partial declaration. For that, TimelinePlayable and TrackCacheManager have to become partial.

The event accessors still name hook_GetControlableScripts, so the relocated delegates must keep the same names, nesting and exact parameter lists. Otherwise subscribers break or the accessors stop compiling. Each delegate has to be declared exactly once across all the partial parts, because a duplicate or a missing one fails the build. The awkward shapes need particular care. TrackCacheManager's Dispose and ctor delegates take self by ref as System.ValueType, and the ctor parameters must match the constructor lookup. A test should check, by reflection, that each hook delegate still fits its target method, and that adding and removing the GetControlableScripts hook still works.